Several identifiers in the converter are misspelled. The clearest is the OTPdirekt XML bank import class, which is called OtpDirektXmlmport, with the "I" missing. Others are GetCustomersFromUjegyeke and the locals deletetStr and insertSring. These names are awkward to search for and easy to copy wrongly. Spell them correctly everywhere they appear, including the bank import view, the tests and comments, and leave behaviour unchanged.

The OTPdirekt import class is named OtpDirektXmlmport, while its sibling is GranitBankXmlImport. The same typo appears in several places: the class declaration and its constructor, the bank view that instantiates it when otpDirektXmlRadioButton is checked, the comment in the camt classes, and the test case table, which uses nameof(OtpDirektXmlmport). I rename the class to OtpDirektXmlImport because it is public and referenced by name, so every use has to move with it or the build breaks. The test table goes through nameof, so its case label follows the type name. I don't expect a test that matches the old string elsewhere, but that is worth a quick search. I also want the same cleanup pass to fix GetCustomersFromUjegyeke to GetCustomersFromUjegyke, along with its caller in the invoice controller and GetCustomersFromUjegysz, which delegates to it.

The other fixes are local variable names: deletetStr in DeleteConditions and insertSring in the two FELNF writers. They don't affect behaviour, and the SQL text stays identical. I choose a plain rename over a type alias or forwarding shim, because keeping the misspelled name alive would defeat the purpose, and callers of these public types are probably all within this solution, though that should be checked. The existing parameterised import test pins the change: the OTP case still constructs the renamed type and parses the camt.053 sample.